The FTP browser and upload form is hard to read and maintain. Its local variables carry meaningless names like num, num2, num4 and text, so the image scaling, path building and upload code all read as noise. The folder path is also built by a wordy LINQ projection that calls ToString on strings that are already strings, copied into three places. I'd like the file tidied so each variable says what it holds and the path joining reads plainly. Behaviour must not change: the same listings, navigation, scaled image sizes and upload target folder as today.

The form keeps the current remote folder as a list of segments in RootIterations. It joins them with "/" in three places: the initial listing after splitting the editor file's directory on backslashes, the refresh listing, and backgroundWorker1_DoWork before UploadFile. In each place the join goes through a LINQ select of x.ToString() and then ToArray<string>(). The segments are already strings, so the projection does nothing except hide intent. Around it, locals are called text, num, num2, and in ScaleImage num through num5. Nobody reading this can tell a ratio from a pixel width without tracing each assignment.

The need is readability, not a bug fix, so I'll rename and simplify only. I won't restructure. In ScaleImage the two ratios become ratioX and ratioY, the chosen minimum becomes ratio, and the truncated sizes become width and height. I can drop the redundant (double) casts on image.Width, image.Height and the product operands. Dividing a double by an int already promotes, and so does multiplying an int by a double. Truncation stays with the (int) cast, so 1000x500 into 400x400 still gives 400x200, as the existing comment says. In the mouse handlers, num/num2 become index and ftplistItem2 becomes ftplistItem. Each lives in its own block, so reusing the name doesn't collide. In butUpl_Click, text becomes fileName. Everywhere else the joined path becomes folder.

For the join, I'll call string.Join("/", RootIterations) directly, which picks the IEnumerable<string> overload. The code itself suggests another route: pull the join and the "../" fallback into a shared helper, since that pattern repeats. I'm not doing it here. DoWork deliberately doesn't apply the fallback, so a helper would need a parameter or would risk changing the upload path, and the aim is zero behaviour change. It's also probably worth checking whether the System.Linq using is still needed elsewhere in the file before anyone removes it. I'll leave it alone.

Edge cases to keep identical. An empty RootIterations gives an empty join, which becomes "../" for both listing calls, while DoWork still passes the empty string to UploadFile. Navigating with "." or ".." pops a segment only when Count > 0, and any other folder name is pushed. RunWorkerAsync is still called after disabling butUpl, and FiltInop is still assigned afterwards on the UI thread, which is fine because RunWorkerCompleted runs later. The existing comments describe all of this, and I'll keep them as they are.

Nothing outside this file should need to change. The renamed identifiers are locals, and no fields, handler signatures or designer wiring are touched. One thing still needs a look: if RootIterations is ever typed as something other than a List<string> or another IEnumerable<string>, the direct Join could bind to the params object[] overload. That would join the collection's ToString() instead of its items. I'll confirm its declaration before relying on that.

A test should pin down the pieces that are easy to get subtly wrong. ScaleImage should return 400x200 for a 1000x500 image into 400x400, and scale a small image up. The path join should give "site/blog" for segments from "site\blog\post.html", and an empty string for a bare file name. The listing calls should still receive "../" when there are no segments. Manually, navigating into a folder and back with ".." should reproduce the same listings, and an upload should land in the same remote folder as before.